The Outlook retry window's button shows the wrong caption. While a reconnect attempt runs, it reads as "restart" although clicking it cancels. After a failed attempt, it reads as "cancel" although clicking it starts a new attempt. Separately, when Outlook comes back but its session can't be opened, the window still finishes the login and closes as though it had connected. The user is then never offered another try. The caption should always name what the click will do. A reattempt whose session fails to open should count as a failed round that the user can retry.

In OutlookRetryForm, button1_Click picks its action from the Tag, not the caption. When the Tag is restartText it cancels; otherwise it retries. Each branch sets both fields. The captions are the trouble. The constructor and the retry branch set Text to restartText while the Tag holds restartText, so a running retry offers "restart" and a click cancels it. The cancel branch and the failure path set Text to cancelText with Tag cancelText, so an idle form says "cancel" and a click restarts. The Tag logic is right. Every Text assignment is inverted. I'll swap only the captions in the constructor, both click branches and the failure path, and leave the Tags alone. I'll also reword the comment so it explains that the caption names the action the Tag selects.

The second problem is in the reattempt path. When IsConnected is true, it overwrites IsConnected with Connector.InitRedemption(false, ...) and then calls FinishLogin and Close in the same block, whatever that result was. A failed init therefore closes the form. I'll split it so init runs under the first check, and FinishLogin and Close run only under a fresh check of IsConnected. That way a failed init falls through to the existing "Restart unsuccesful" branch, which resets the button.

The test needs a second failing round. The first round fails because MAPI_STORES points at missing stores. When I restore the stores, I also write the MajorSettings.FILE_NOREDEMPTION file under ApplicationBase._startupPath. Outlook then attaches but its session can't open, so the next round fails too. On the second failure I delete the file and click again, and that round should connect. The finally block also deletes the file so a failed run doesn't leak it into later tests.

There is a timing edge case. The progress bar reaching 110 probably happens before the failure path sets the button, so I'll also wait until the Tag equals the m00280 text before acting. Otherwise the captured caption could still belong to the running state. The test should record the caption at each failed round and assert that both read m00276, which is the restart the click then starts. It should assert exactly two retries, and it should keep the existing checks: the saved open mode, the connected flag and an empty StartupError.